Loading a buffer module's time setting from a saved option string only works under cultures that use a comma as the decimal separator. Under an English or invariant culture, "0.5" is misread or rejected. The time value should load the same way on every machine, whether it is written with a dot or a comma.

Right now BufferModuleConfigurationPopupViewModel takes the last ':'-separated segment of the matching option and swaps '.' for ','. It then calls double.Parse with no culture, so the current culture decides the result. On a de-DE style culture "0,5" becomes 0.5. On en-US the comma is read as a group separator, and "0,5" probably comes back as 5 rather than failing. So the same saved configuration gives different time values depending on the user's locale.

I'm reversing the normalisation to turn ',' into '.' and parsing with CultureInfo.InvariantCulture. That way both "0.5" and "0,5" give 0.5 on any machine. I considered parsing with the current culture and no replace, but that would keep the locale dependence, so I'm not doing it. Values with thousands separators aren't expected in a time field, so turning every comma into a dot is acceptable. Tests should run under both a comma-decimal culture and an invariant or en-US culture. They should check that "…:0.5", "…:0,5" and an integer like "…:2" all parse to the right value.